Call sites reach GameContext through several names that do the same job. The main camera alone is reached through d(), camera(), getMainCamera() and getCurrentCamera(), and there are cryptic logger calls besides. Every caller should use one clear, consistent GameContext surface so the code is readable and can be maintained.

In this bounds-editing handler, the drag code turns the mouse point into world space with GameContext.d().ScreenToWorldPoint, then clamps the window anchor inside the visible camera rectangle and saves the position. The name d() says nothing about what it returns. Elsewhere in the project the same camera is fetched as camera(), getMainCamera() or getCurrentCamera(), and editor mode and logging have their own short or differently cased names. The fix is to move every caller to one set of readable members: MainCamera as a property, EditorMode, GetLogger(...)?.Log and PostStatusMessage. Adding one more wrapper would only grow the list of aliases. Here, d() becomes MainCamera. The clamp logic, the mouse source and the saved result stay the same.

I am also adding an alias that maps Entity to Core.Entity. It probably resolves an ambiguity that appears once the GameContext surface changes, and the sibling files get the same alias. Other files that use the old names still need a look before the old members are dropped. A test should confirm that a drag still clamps the anchor to the camera rectangle exactly as it did before.